The headless test driver's simulated touch and drag send pointer events to every component on the target object that implements the handler interfaces, including components that are disabled. In a real Unity scene the EventSystem skips disabled behaviours, so disabled handlers fire here when they would not in the game. Tests can then pass or fail for the wrong reasons, for example when a button's script is switched off. Touch and drag should deliver pointer, click and drag events only to enabled components, as the EventSystem does. Components that are not behaviours should still receive them.

Right now `Touch` and the EventSystem path of the drag helper call `target.GetComponents<T>()` for each handler interface (`IPointerDownHandler`, `IPointerUpHandler`, `IPointerClickHandler`, `IBeginDragHandler`, `IDragHandler`, `IEndDragHandler`) and invoke each result with a shared `PointerEventData`. Nothing checks whether a component is enabled, so a script that the game has deliberately turned off still gets `OnPointerDown`, `OnPointerClick` and the rest. The simulation then disagrees with real input dispatch, where a disabled behaviour does not receive these callbacks.

I want one small generic helper that takes the target, gets the components for `T`, and drops any that are a `Behaviour` with `enabled` false. Anything that implements the interface but is not a `Behaviour` passes through unchanged, because it has no enabled flag. Each `GetComponents` call site then uses this helper. I prefer that to repeating an inline enabled check at eight call sites, because the filter has to match across touch and drag, and one helper keeps them from drifting apart. I return an array so the handler set is fixed before any callbacks run, as it is today with `GetComponents`. A handler that disables itself or a sibling during `OnPointerDown` will not receive the later up and click calls from the same `Touch`, since those take a fresh snapshot after `UnityHost.Step(1)`.

The helper uses LINQ `Where` and `ToArray`, so the file needs `System.Linq` imported. It probably is already, but I still have to check. The TouchScript gesture branch at the top of the drag helper returns early and goes through a different route, so this filter does not touch it. Whether that branch should also respect disabled gestures is a separate question that still needs a look. I am also not adding a check for whether the GameObject itself is active. That is a separate condition, and only the enabled flag is in scope here.

A test should put two handlers on one object, disable one, and check after `Touch` that only the enabled one recorded down, up and click. It should do the same for the drag sequence. It should also confirm that a component with no enabled flag still receives events.